The tie-breaker tests in HostToolsTests set up their players by typing a name and a points value into the manual-add controls and pressing Add. The points tests already have their own private helper that does exactly this, so the same steps now live in two places. The tests also read tie-break picks through a one-line wrapper that only returns the lines of RTB_TieBreaker. I want one shared way to add points by hand that any test class can use, and the tie-break assertions should read the text box directly. That way a change to the manual-add steps only needs to be made once.

Right now TieBreaker in HostToolsTests opens the form and presses Button_Start. It presses Button_pointsday once and then loops over Ann, Bob and Cid. For each name it sets tb_pointsmanual.Text and sets NUD_manualadd.Value to 5, then presses Button_addpoints. PointsTests has a private AddPoints helper that presses a view button, fills in those same two controls and presses Add. That is the same sequence, but HostToolsTests cannot reach it because it is private to another class. TiePicks is a wrapper that does nothing except call Lines(form.RTB_TieBreaker). It only adds a layer a reader has to look through.

I want AddPoints to live in the Host module next to the other Friend helpers such as Press and FinishedRound. Then both test classes can call it. The other option is to copy the helper into HostToolsTests, but that would just make the duplication official. One behaviour changes: the helper presses the view button on every call, so the loop now presses Button_pointsday three times instead of once. That should be fine if opening the same view again leaves it in place and does not clear or change anything the earlier adds did. I still need to check that in Form1's handler for that button. If pressing it again resets something, the test would probably show it, because the tie breaker expects "5 - Ann" and "5 - Bob" to be there.

After moving the helper I remove the private copy from PointsTests. Its callers resolve to the module's Friend Sub without any other change, as long as the module's members are visible unqualified, which they already are for Press. I also remove TiePicks and put Lines(form.RTB_TieBreaker) inline at each place it was used: the accepted and changed pick checks, the everyone-may-answer check, and the autofill check that reads picks(0) and picks(1).

No production code changes, so the existing assertions are what needs to hold. These include the ESP accept, duplicate and change messages, "Ann - 42" then "Ann - 60", "Bob - 50", the "Zed - 7" entry, and Bob's random pick matching 1 to 100 and not being 42. The points tests that use AddPoints should still pass without changes. That would show the shared helper behaves the same as the private copy it replaces.